The leaderboard code crashes or returns wrong values in ordinary situations. When a load finishes, its callback cannot read the player's score or rank: both still come back as -1 on the first load. If the current player is not among the loaded entries, asking for their score or rank throws instead of saying "unknown". Building the list of top entries also throws when the loaded ranks don't start at 1, and it ignores the requested count. I want the callback to see the loaded data, -1 for a missing player, and at most the requested number of entries, with no exceptions.

In the load callback, the lists are filled from the response, then `onLoad` is invoked, and only afterwards is `leaderboardsloaded` set to true. `GetCurrentPlayerScore` and `GetCurrentPlayerRank` both return -1 while that flag is false. So any `onLoad` handler that reads the player's score or rank on the first load gets -1. Moving the flag assignment before the callback fixes this. The lists are already populated at that point, so nothing is exposed half-filled.

Both getters index straight into `LeaderboardValues` or `LeaderboadrRanks` with the result of `LeaderboardUserIDs.FindIndex` on the player's ID. When the player isn't in the loaded set, `FindIndex` gives -1, and indexing a List with -1 throws. The getters already use -1 to mean "not connected" and "not loaded", so I'll keep the index and return -1 when it is negative. That way callers deal with a single sentinel and don't need a try/catch.

The method that builds the `LeaderboardEntry` array loops over every loaded user. For each step it looks up the position whose rank equals i + 1, which assumes the ranks start at 1 and have no gaps. The data comes from a query around the player, so the first rank is often not 1. `FindIndex` then returns -1, and `LeaderboardNames[id]` throws. The loop also never looks at `count`. The entries arrive in rank order, so I can index the lists by position directly and stop at the smaller of the list length and `count`. I could also sort by rank first, but that adds work for an order the data already has. Patching the rank search to start from the smallest loaded rank would still break on gaps.

Edge cases: a `count` of zero or less yields an empty array, and fewer loaded entries than `count` yields just those entries. The call to `LoadLeaderboards` at the top of this method is asynchronous, so the array still reflects the previous load. Callers of the score and rank getters should probably be checked to confirm they handle -1. Tests should cover these cases:
- An `onLoad` handler reads the real score and rank on the first load.
- A player absent from the entries gets -1 from both getters, with no throw.
- Ranks that don't begin at 1 produce names and scores in load order.
- A `count` smaller than the entry list limits the result.